The mirrored stat labels are meant to keep their font size between 12 and 20, whatever size the source text uses. Today the lower bound is taken from the module spacing value rather than a font value. So retuning the gap between modules silently changes how small the mirrored text can get, and the width measurement moves with it. Spacing is being reworked elsewhere, so this coupling is a trap. The mirrored text, and the measurement that sizes its row, should always use a floor of 12 and a ceiling of 20, independent of any layout spacing.

Every place that builds or refreshes mirrored text sets `fontSize` with `Mathf.Clamp(original.fontSize, ModuleGap, 20f)`. That covers creating the value object, the refresh that copies font, style, colour and text from `OriginalText`, both the vertical and horizontal arrangement paths, and the path that measures preferred width from `GetPreferredValues`. The comment above the first site says the size is held between 12 and 20. The upper bound is a literal 20, but the lower bound borrows `ModuleGap`, a spacing constant with no semantic tie to typography. Whatever its value happens to be now, any change to module spacing would also change the minimum label size. In the other controller, dock separation literals are being gathered into a named style value, so spacing is clearly a tuning point and shouldn't leak into text.

The fix I'm going with is to use a literal 12 as the floor, matching the documented range and sitting beside the literal 20 ceiling. Both bounds then read together at each call site. A dedicated font-size constant would also work. But the intent is a fixed typographic range, not a derived layout value, and keeping the pair literal mirrors how the ceiling is already written. The important part is cutting the dependency on `ModuleGap`, not introducing more indirection.

All five clamps have to change together, and the measurement one matters most. The measuring path scales the original's preferred width down to the clamped size; the comment's worked example is 60 wide at size 24 clamped to 20 giving ceil(50)+3=53. If measurement and rendering used different floors, rows would be sized for one font size and drawn at another, so small-source labels would clip or leave slack. The horizontal arrangement branch sets `fontSize` twice with the same clamp. That is redundant but harmless, and I only need both copies to agree. `ModuleGap` itself keeps its spacing uses. I should check whether anything else in the project clamps mirrored text against a spacing value.

A test should pin down three things. An original font size below 12 yields 12, one above 20 yields 20, and values in between pass through unchanged. It should also confirm that changing `ModuleGap` leaves the mirrored font size and the measured width untouched. Finally, the measured width for a clamped label should be consistent with the rendered size, with the documented 24 to 20 example producing 53 as a concrete anchor.